When the underlying channel drops, the stream session in NetVideoServer does not notice. Consumers that listen for the session's Disconnected event never hear about it, so they keep waiting on a dead stream. The session should report a lost channel through its existing Disconnected event.

Today the constructor wires the message receiver's NeedContinue and the Subscription's NewMedia and EndOfRecording events. Nothing listens to the Channel itself. The class already exposes a Disconnected event, but a channel going away never raises it. I will subscribe to Channel.ChannelDisconnected and forward it as Disconnected with this as the sender and EventArgs.Empty. That keeps callers on the one event they already know. It also hides the channel's own sender from them, which is the same way the other handlers forward events.

The close path unsubscribes from the Subscription events before calling Subscription.Close(). The channel handler must be detached there too. If it is not, a closed session stays rooted by the channel and could still raise Disconnected late. It is worth checking whether Disconnected can now fire twice in one teardown, since another path might also raise it. A test should show two things: raising ChannelDisconnected fires Disconnected exactly once, and after the session is closed it does not fire at all.